The form constructors call helpers with unclear names such as aaun, gil, acjb, fon and gho. That makes the restricted-user startup block hard to read and hard to keep consistent across forms. These calls should use descriptive names, and behaviour should stay exactly the same.

In this constructor, after vng runs, a check decides whether a user is restricted: AccessChecker.aaun compares AppSettings.geh with resource string 65. For a restricted user the constructor shows a message via MessageBoxHelper.acjb. It then passes the form and two resource strings to StartupHelper.fon. Last, it sets every direct child's Enabled from CodeTable.gho(654136) being nonzero. The logic is fine, but the names say nothing. They become AreDifferent, GetString, Show, ViewOnlyNotice.Show and GetInt. The comment that names the helper has to be updated to match.

The same block is repeated nearly word for word across several forms, each with its own code table key. Pulling it into one shared method is tempting, but I'm keeping this a pure rename so the behaviour is easy to check. The renamed helpers and every caller have to move together, including forms I haven't opened yet, or the build breaks. A test should confirm that a restricted user still gets the message and that each child's Enabled still follows the same code table value.